Toast callbacks are unreliable when toasts are built, clicked and dismissed at the same time. The shared callback registry can throw or get corrupted under concurrent use. Also, the callback for clicking the toast body is never cleaned up when that toast goes away, so it lingers. All of a toast's callbacks should register, fire and be cleaned up correctly, from any thread.

Right now the builder writes straight into `ToastNotificationManager.Callbacks` from `AddButton`, from the header-adding method and from `GetToastNotification`. The activation handler reads it with `TryGetValue`. The cleanup path enumerates `Callbacks.Keys` and then removes the matching keys. Activation and dismissal events probably arrive on background threads. A plain dictionary changed during enumeration throws, and concurrent writes can corrupt it. I prefer one `lock (Callbacks)` around every access over switching to a concurrent collection. The cleanup's collect-then-remove must be atomic as a whole, and locking keeps the field's type, which other code may rely on. In the activation handler I take the callback under the lock but invoke it outside, so a handler that builds another toast does not block or re-enter while the lock is held. Any other place that touches `Callbacks` still needs a look and the same lock.

The second problem is the body-click key. It is just `conversationId=` plus the id. Cleanup casts each key to `ToastArgument` and compares `ToastId`, so that key probably never matches and leaks. I'll make it `toastId={Id}&conversationId={Id}`. I need to confirm that `ToastArgument` parses the extra field, and that `e.Argument` still equals the stored string. Tests should cover concurrent building and dismissal without exceptions, removal of every key including the body key, and body activation still firing its callback.